The wrestler-slot code on the prep screen uses misleading names when it decides which side a slot is on and whose wrestlers to check for rock-paper-scissors advantage. A flag called "isPlayer" is true for opponent slots. Arrays called "player" sometimes hold the opponent's wrestlers. A nearby trainer-count local is set to a placeholder and then overwritten straight away. This makes the advantage logic easy to misread and risky to edit. I want the names to say what the values mean, with no change to how slots, focus gems or advantage indicators behave.

The PVE branch computes a boolean from `Slot - 1 >= pvePrepScreenController.GetPlayerWrestlerCount()`. The comment above it already explains this: slots past the player's wrestler count are opponent slots, and their advantage is checked against the player's wrestlers. The boolean, though, is called `isPlayer`, so it reads as the opposite of what it holds. When it is true, the code picks `PlayerWrestlers` and hands that array to `Wrestler.UpdateRPSAdvantage`. That array sits in a local named `player`, even though it is the set of wrestlers this slot is compared against, which is often the opponent side. The same pattern shows up again further down, where `isPlayer` is declared as false and then reassigned on the next line before it picks `opp_wrestlers`. In the PVP offensive branch, `bIsPlayer` is set from `IsOpponent`, which is the clearest sign that the names have drifted away from their meaning.

Nothing here computes a wrong result. The cause is purely naming. Each name describes the opposite of the value it carries, so anyone changing which array is passed to `UpdateRPSAdvantage` would likely flip the condition by mistake. I plan to rename the slot flag to `isOpponentSlot`. That matches the comparison and the existing comment. The chosen array becomes `opposingWrestlers`, because it is always "the other side" from this slot's point of view. The PVP local becomes `bIsOpponent` to match `IsOpponent`. I keep `opp_wrestlers` in the later method as it is, because its name is already accurate.

I thought about inverting the conditions so that a name like `isPlayer` would become true. That would mean swapping the ternary branches, which raises the chance of a real behaviour change. A rename leaves every condition and every branch exactly as it is. The declare-then-assign pairs also fold into single initialisations, for both the slot flag and `requiredTrainerCount`. The `-1` placeholder was never read before `TrainerDataManager.GetRequiredTrainerCountForMatch` overwrote it, so dropping it changes nothing.

One edge case deserves care. In the PVP branch, the array is chosen inside `if (IsOpponent)`, and `bIsOpponent` equals `IsOpponent`. So `!bIsOpponent ? opponents : PlayerWrestlers` always resolves to `PlayerWrestlers` there. I keep the expression as it is, because this pass only renames. The redundant ternary probably deserves its own look later. Everything else stays unchanged: the null and length guards on `iaFocus` and the chosen array, the loop over `MaxSlots`, and the comment about the first focus gem.

Every use must move together. That covers the declaration, the ternary, the guard condition and the `UpdateRPSAdvantage` argument in each block. A leftover `player` or `isPlayer` would either fail to compile or bind to something else. All these names are method locals, so no other file should be affected. I will still search the class to make sure nothing like a field named `player` gets shadowed or un-shadowed.

A test should show that behaviour is identical. With three player wrestlers, slot 4 (where `Slot - 1` is 3) should compare against `PlayerWrestlers`. Slots 1 to 3 should compare against `OpponentWrestlers`. `HasRPSAdvantage`, and so the gem indicator, should come out as before. In the PVP path, an opponent slot should still compare against the player's wrestlers. `requiredTrainerCount` should still equal whatever `GetRequiredTrainerCountForMatch` returns for the ID.